The global Options dialog offers only an OK button. Every edit is committed when it closes, and there is no way to back out of changes or to apply them and keep working. The dialog should offer Apply, OK and Cancel, as other settings dialogs in the product do. Its Help button should stay in a sensible spot once the button row changes. The Keyboard Shortcuts page should behave as a global page. At present it is set up with project-style resource list options, including a project button, which make no sense when no project is involved.

Today the static entry point builds the form, localises its texts, and sets `f.Mode = SettingsForm.ModeEnum.OK` before selecting the first page. The base settings form therefore renders a single confirming button. The pages themselves are ConfigPageBase2-style controls with their own init and apply logic and a changed flag, as the Appearance and Privacy pages now show. The dialog simply never gives the user a way to apply without closing, or to close without applying. My first step is to switch the mode to `ApplyOkCancel`. The base form already knows that mode, so I don't need a hand-built button row here.

The Help button is the awkward part. It currently lives inside `tlpButtons` at column 5, row 0, at (649, 3). Switching mode probably changes how the base form populates or sizes that table, and I don't want to depend on a free sixth column there. I'll take the button out of the table and add it straight to the form's `Controls` at a fixed location. It keeps its Bottom|Right anchor, 90×24 size and TabIndex 15. I still need to check the dialog at its 914×671 client size, and after a resize, to confirm the button stays visible and does not overlap the Apply/OK/Cancel buttons. I also need to check that removing it from the table leaves no empty column behind.

Next is page registration. Most calls in `initPages` use the short ConfigPageInfo constructor. Only Miscellaneous passes the full form with `null, true`. Once Apply exists, the per-page boolean in that constructor matters more, because the dialog's handling of each page can depend on it. I'd rather every page state its value than lean on whatever default the short overload supplies. Every built-in page other than Miscellaneous gets `false` explicitly. Pages without a created-callback pass `null`. Appearance keeps `appearanceControlCreated` and Keyboard Shortcuts keeps `keyboardhortcutsPageCreated`. The conditional TB addin, TM plugin and QA addin pages get the same treatment. Miscellaneous stays `true`. Pages loaded by `loadGlobalConfigurationServicePages` are outside this edit, and whether they need the same explicitness still needs a look.

The Keyboard Shortcuts page is configured in its created-callback. It binds to the global shortcut registry with null project objects and `Guid.Empty`. It then ORs together ResourceCenter, Preview and HideOpenedResources for the list, and Name, Description and ProjectButton for the control. The ProjectButton makes no sense in a global context. Spelling out the flag combination here also duplicates knowledge that belongs to the resource control. I'll use the `GlobalMode` values of `ResourceListDisplay` and `ResourceControlDisplay` instead, and leave a short comment saying these are the resource center's global options. The `OnActivated` call and the field that lets `OnFormClosing` balance it with `OnDeactivated` stay as they are. Cancel now also closes the form, so that balancing has to happen on every close path, which I should confirm.

The edge cases all come from Cancel and Apply. Pressing Apply and then Cancel should keep what was applied and discard only later edits. Pages that were never opened should not be touched. Plugin-dependent pages appear only when their managers report directors or plugins, and they must work the same way in the new mode. Some pages act immediately rather than on apply: the TB plugin info rows save `LookupSettings` the moment their check box changes. Cancel will not roll those back, and I should be aware of that.

Tests should pin down several things. The dialog opens in ApplyOkCancel mode with the first page selected. The Help button is present and reachable. Cancel after an edit on, say, Privacy leaves the stored telemetry state unchanged. Apply on Appearance persists the fonts and runs the refresh callback. The Keyboard Shortcuts page shows no project button. Opening and closing the dialog by any route deactivates that page exactly once.